When no index name restriction is given, the index metadata filter rejects every row. The forced index defaults to an empty string, and no real index name matches that. Without a restriction, all indexes should be returned. Only a non-empty restriction should narrow the results.

Right now the filter calls GetDefaultRestriction(2, string.Empty) to get the forced index name. It then compares the trimmed IndexName column from dataValues against it, ignoring case with the invariant culture. If they differ, it returns false. When the caller gives no restriction at position 2, forcedIndex comes back empty. Any row with a real index name then fails the comparison, so the method returns false for every row and the result set is empty.

The fix is to run the comparison only when forcedIndex is not null or empty. An empty restriction then means "no filter" instead of "match an empty name". I keep the Trim and the case-insensitive comparison as they are, because padding in the data still needs removing. Other restriction positions in this method probably follow the same pattern and are worth checking. A test should cover both cases. With no index restriction, all indexes come back. With a restriction like "IX_Foo" against a padded, differently-cased "ix_foo  ", that row still matches.